In the test build of a run, the lifebar's heartbeat sound is never tied to the heart's beat. Nothing sends beat events to the lifebar, and the sound can play for reasons unrelated to health. The heartbeat should sound only once life runs low, driven by the heart's beat. That makes it a real low-life warning, and it should be checked by a test.

Today the host scene builder gives the lifebar an AudioSource holding the "heart beat" clip. It also gives the lifebar a heart Animation, passed straight in as heartAnimator. That Animation has no beat events, and nothing on it relays beats to the Lifebar. The AudioSource also keeps Unity's default playOnAwake, so it can sound at load regardless of life. I want the heart to carry a looping "heart_beat" clip whose events, OnBeat and OnBeatDown, reach a HeartAnimationTrigger on the heart object that points back to the lifebar. The lifebar decides whether to sound the beat, probably based on its warning state. I'll add a small Loop helper next to Clip so the heart and the enemy idles can share it. The same heart Animation has to be used both as heartAnimator and as the trigger's host. Otherwise the events fire on an object nothing listens to.

The test loads scene 2 after marking the tutorial done and selecting the Hero. It samples the source's isPlaying across 60 frames and expects silence at full life. Then it calls AddAmount(-0.8f) and expects a play within the next 60 frames. A 60-frame window is used because a single frame could fall between beats. The "silent at full life" half guards against playOnAwake or an unconditional trigger.